The hover tooltip for equipment in the backpack has no test coverage. When a player points at a piece of gear in a bag slot, a tooltip should appear with that item's name, level line, base stats and value. If the player already wears gear of the same type, the worn item should be shown beside it for comparison. Nothing checks this today, so a regression in the tooltip or the comparison panel would go unnoticed. Add a test that pins this behaviour down.

The only change is a new test in ItemsTests. The behaviour under test is what happens when the cursor enters a real storage slot that holds equipment, via 鼠标进入 on the slot from 获取真实仓库格子. The tooltip is the 装备提示框 component. It is reached through 层级.Instance.装备提示框. It has text fields 装备名, 基本属性, 价值文本 and 等级文本, plus an 对比提示 that is itself an 装备提示框. The component also needs 大角色框 so it can find what the character is wearing. I would still need to confirm the exact formatting of the stats and level strings in the component itself.

The test builds its fixtures by hand, since no prefab is available. For each tooltip I create a GameObject with a RectTransform and leave it inactive. I attach 装备提示框 and set each text field by reflection to a new TextMeshProUGUI. I wire 大角色框 to 层级.Instance.单独角色属性框. The first tooltip becomes the main one and the second becomes its 对比提示. A direct prefab would be heavier and would tie the test to assets. Starting both objects inactive means the visibility asserts really prove that hovering activates them.

The scenario uses two helmets. The old one has level 7 and 防御 11 and is equipped into 框.头 via 直接上装备. The new one has level 12, 防御 37 and 价值 345 and is stored in slot 0. I assume 直接上装备 empties slot 0, so the stored new helmet lands there; I still need to confirm that. After hovering slot 0, the test asserts that the main tooltip is active and its 对应装备 is the new helmet. It checks the level text starts with "Lv.12/", the stats contain "防御:37", and the value text is exactly "345". It also checks that the comparison tooltip is active, shows the worn helmet, and contains "防御:11".